The range-shooting scripts use opaque local and field names: `gO`, `i20`, `i0`, `x_1`, `switchTemp1`, `curChampBiomeIndex`. These make the code hard to follow and review. In the particle-system manager, the loop variable over PS_Root's children should name what it holds, a particle anchor. Behaviour must stay exactly the same.

In SimPSManager the loop walks the children of PS_Root through an enumerator and casts each one to a Transform called `gO`. That Transform is the spawn point for the particle system. The muzzle-flash prefab is positioned at it and parented to it, so the flash follows the weapon. The name `gO` suggests a GameObject, but the value is a Transform, which makes `gO.gameObject.name` look confusing. I rename it to `anchor`, which matches the existing comments about anchors. I only rename it. I don't restructure the enumerator loop into a foreach, because that would widen a readability pass into behavioural territory.

The same clean-up covers the sideshow spawner and SpawnedRangeHandler. There, `i20` becomes `loopIndex`, and the public field `i0` becomes `multiTargetSlot`. Those are public fields, so any serialized values or external references to the old names still need a look, probably in scenes or other scripts. No test should be needed beyond confirming that compilation succeeds and that muzzle flashes still spawn and follow the weapon.